The printer extension's UI code that picks per-model images builds a throwaway Image control every time it loads a picture. The control gets a stretch mode and a source, but it is never placed in the visual tree or used afterwards. The visible controls (logo, PrinterPic) get their bitmaps set directly. This happens during model setup and in every pane-switching handler. It makes the code harder to read, suggests a stretch behaviour that never applies, and allocates UI objects for nothing. Please clean this up so each handler only does work that affects what the user sees, with no visible change.

In the model initialization block and in the four handlers that switch between panes, the code follows the same pattern each time. It builds a relative Uri under Images, creates a BitmapImage with BeginInit/EndInit, and, except for the btn1img.png bitmap, assigns that bitmap to a real control: logo, or PrinterPic for the brand image. Before that, it also creates a local Image, sets its Stretch to Stretch.Fill, and assigns the same bitmap to its Source. That local is never read again, never added to a panel, and never returned, so it ends up as garbage.

The actual rendering comes from logo.Source and PrinterPic.Source, which take the bitmap directly. Stretch.Fill on the throwaway Image never reaches those controls. Whatever stretch they use is decided by their own properties, probably in XAML, and this code doesn't touch that. Dropping the locals therefore can't change how anything is drawn. It only removes an allocation and some misleading lines.

One alternative is to move Stretch.Fill onto logo and PrinterPic. That would change behaviour, though, and nobody has asked for it; the current look already comes from their existing settings. Another is to fold the repeated BitmapImage construction into a helper. That's tempting, since seven copies of the same code appear. But the request is to remove dead work, so I'll keep the bitmap creation inline and leave a refactor for later. The third bitmap, loaded from btn1img.png in the initialization block, is also never assigned to anything, because PrintButton.IconImageUri takes a path string built from Image2Names. I'll remove only the unused Image objects and leave that bitmap load as it is. Removing it means deciding whether the file is needed at all, and that needs a separate look.

There are a few edge cases to check. The index modelno - 1 into ImageNames, Image2Names and Image3Names stays exactly as it is, so any out-of-range behaviour for an unexpected modelno stays the same. The image2 and image3 locals in the setup block go away along with image1, and none of those names is referenced later in those scopes, so removing them won't break anything. After the cleanup, the Stretch enum may no longer be used in this file. The using directive for System.Windows.Media still covers BitmapImage's neighbours, so it should stay, but I should check the compiler for any unused-using warnings.

Nothing else needs to change. The XAML controls and their names stay the same, and no public surface is affected. The comments that describe which control shows which picture stay useful and should remain.

For verification, a test or manual check should confirm that after selecting each model, logo shows the picture from ImageNames for that model and PrinterPic shows the brand image. It should also confirm that each pane handler sets logo to the image from the list it uses, Image2Names or Image3Names. Pane visibility should be unchanged. PrintButton.IconImageUri should still equal the Images path built from Image2Names. A UI-automation check of rendered sizes, done before and after, would confirm that the stretch behaviour hasn't moved.